The asset form only learns that an asset name (domain\name) is already taken when the whole form is saved. Users want to be told while editing, before they submit. The edit form's check for a name held by another asset should also answer a quick standalone question, so the two never disagree about what counts as a duplicate.

Today the save handler in editasset runs a COUNT(*) on tblAssets inline, inside its chain of else-ifs. It looks for a row with the same AssetUnique and a different AssetID. If it finds one, it sets Emsg to "Asset '…' already exists." and falls through to the error return. Nothing outside the save can reach that query. The asset actions handler needs the same answer for its checkAssetUniqueExisting request, so I move the query into a public static UniqueRefusal(unique, assetId). It returns the refusal message or "". I don't copy the SQL, because a second copy would drift. The save now assigns r.Emsg from UniqueRefusal and goes on only when the result is empty. On failure it still returns with Error set and the same text.

Edge cases: excluding the asset's own ID means renaming an asset to its current name is not refused. For a new asset I assume assetId is something no real row has, probably 0, but I should confirm how isNew sets it. Tests should cover three cases: a duplicate name on a different asset gives the message, the asset's own name gives "", and the save and the standalone check return the same text.